Armor-granting impact effects cannot run because the impact data they rely on has no way to say which unit it works for, which value key it uses (such as "Hp1" or "LostHp1"), or what its numeric arguments are. Impacts need these answers to compute and apply armor correctly.

The impact class today holds an impactLogic and exposes its config data, with retainData read from the first effect argument. It gives no owning unit, no text key and no plain list of its reference numbers. The armor impacts read all three. I add a Master that a setter can override and that falls back to StartSkillData?.Owner, so that most impacts resolve to the owner of their skill without any extra wiring. I add a text string that defaults to empty rather than null, so comparing an unset key needs no null check.

For referenceNumList I copy effectArgs, an Il2Cpp list, into a new managed List<float> on every read. A null args gives an empty list. Callers can change the copy without touching the impact. Fallback to the skill owner, an empty text, and a null-args empty list are the cases to test, along with checking that changing the returned list leaves effectArgs unchanged.